The settings page tests and the tenant-creation tests each carry their own identical copies of the same form helpers: finding the input under a label, changing a value the way the browser does, and picking a select option by its visible text. Keep one shared copy in the common page-test base that both suites already inherit from, so later form tests can reuse it and fixes happen in one place.

Both SettingsTests and CreateTenantTests derive from ServerPageTest. Each defines the same three private static helpers, Box, Set and Pick. Box takes the first label whose text contains the given string and returns its input. Set fires ChangeAsync with a ChangeEventArgs carrying the value. Pick looks up the option's text among the select's options and sets the select to that index minus one, as a string. That offset probably accounts for a leading placeholder option and is the easiest part to get out of step between copies. I am moving the three helpers into the base class as protected static members. ServerPageTest then needs using directives for AngleSharp.Dom, for IElement, and for Microsoft.AspNetCore.Components, for ChangeEventArgs.

Helpers that only one suite uses stay in that suite: Chosen in the settings tests, Button and Click in the tenant tests. Moving those too would grow the base class for nothing. Once the private copies are deleted, calls in both suites resolve to the inherited members with the same signatures, so no call sites change. The two suites still need a look for other uses of those using directives before I trim any. There is no new behaviour to test. The existing settings and create-tenant tests should simply build and pass unchanged, which confirms that the shared Pick keeps the same offset.